Two local variables in the index bookkeeping have misleading names. One tracks the last position where the sorted list of indices is still contiguous, but it is called "smallestFound". The other holds a raw BinarySearch result, but it is called "valuesPtr". The names should say what the values mean, so the gap-finding and insertion logic is easier to read and maintain, with no change in behaviour.

The gap search runs a binary search over `indices` for the last i where `indices[i]==i`, and returns that position plus one. The variable holding that position is named `smallestFound`. That contradicts the search: `lower` moves past each match, so the value kept is the largest contiguous position, not the smallest. The -1 start also matters, since it makes an empty or non-contiguous prefix give 0. I am renaming it to `lastContiguous`, which matches the comment's example. There, [0,1,2,5,6] finds 2 and returns 3. The check after the loop on `mid` and the final `+1` stay exactly as they are.

In the insert path, `valuesPtr` holds the result of `indices.BinarySearch(index)`. It is neither a pointer nor related to `values`. A non-negative result throws, and the complement of a negative result is the insertion point. I am renaming it to `searchResult`. Both renames are local, so no other code should need to change, though references elsewhere are worth a quick look. Existing tests on gap filling and sorted insertion should keep passing unchanged.